Converting a template between short and long placeholder formats currently requires a `Kfi` object, even when the caller has none. Callers that only need the system placeholders and barcode codes expanded or shortened should be able to call these conversions without supplying a `Kfi`.

`ConvertKFIToLongFormat` and `ConvertKFIToShortFormat` are extension methods on string that take a mandatory `Kfi` parameter. Per their summaries, long format handles system placeholders first, then groups and fields numbered from 1, then barcode codes. Short format goes the reverse way, through lookups and groups and then system placeholders. Only the group, field and lookup steps plausibly need a `Kfi`. Callers without one have to pass `null` explicitly. I want to give the parameter a default of `null` rather than add separate overloads, because it keeps a single code path and leaves existing call sites compiling unchanged.

The risk is inside the method bodies. Anywhere they dereference `kfi` for groups, fields or lookups needs a look, to confirm those steps are skipped when it is null and not throwing. The other files changing are probably the new callers that omit the argument. A test should convert a template with system placeholders and no `Kfi`, and check two things. The system and barcode replacements should still happen in both directions. Group and field codes should be left untouched, with no exception thrown.